In the multiplayer setup's start handler, the local variable `numPlayers` does not mean the number of players. In Versus mode it holds one while two people play. A comment also names a "Vertical" mode that does not exist. The names and comments should say what the values mean, so readers are not misled.

Right now the start handler sets `numPlayers` from `PlayerCount` and copies it into `playerCount`. For Versus it then sets `numPlayers` to 1 and `playerCount` to 2, and passes both to `m_start.StartLocalMultiplayer`. The first value is really the number of play fields. Versus shares a single field between two players, so calling it `numPlayers` next to `playerCount` is confusing. The comment about the modifier also says "Vertical and Progress", but the code checks `TakeItEasyMode.Normal` and `TakeItEasyMode.Progress`.

I'll rename the local to `fieldCount`, fix the Versus comment to match, and change "Vertical" to "Normal" in the modifier comment. I'm only renaming things, so the values passed to `StartLocalMultiplayer` stay exactly as they are. I'm keeping `playerCount` as it is because it already names what it holds. The parameter names of `StartLocalMultiplayer` probably should match, and I still need to check those and their callers. Behaviour doesn't change, so no new test is needed.